Several handlers in the main form of fmGrabber use local variable and parameter names that say nothing about what they hold: `chlp`, `resDlg`, `st`, `joo` and `tCopyN`. Anyone reading the login flow, the grid checkbox toggling, or the duplicate-filename copy loop has to work out from context what each value means. I'd like these renamed to descriptive English names so the code reads on its own and is easier to maintain. Nothing about the application's behaviour should change: same dialogs, same selection toggling, same file naming when copying.

Right now the form mixes meaningful names with cryptic ones. In the import path a `ChooseLoginBox` is held in `chlp` and its result in `resDlg`. `GuiEnabled` takes a bool called `st` and uses it to set `MainMenuStrip.Enabled` and `listGridView.Enabled`. Both grid handlers, the header click and the cell click, compute the inverted checkbox value into `joo`. They write it to the cell and to `_importedList[...].Selected`. The copy routine counts suffixes for existing files in `tCopyN`. None of these names tells a reader the role of the value. `joo` in particular reads like a placeholder.

Since this is purely about readability, the smallest honest change is a rename inside each method. I pick names that describe the value's meaning: `loginBox`, `dialogResult`, `enabled`, `selected` and `copyNumber`. I considered something bigger, like pulling the duplicated toggle logic in the two grid handlers into a shared helper. That would change structure, not just naming, and it risks subtle differences. The header handler loops over every row and inverts each one individually. The cell handler returns early when `e.RowIndex == -1`. I'd rather keep those semantics visibly identical and leave any consolidation for separate work.

`dialogResult` is only a local variable. It sits next to the `DialogResult.OK` enum reference in the same condition, and in C# the local doesn't shadow the type name there, because `DialogResult` and `dialogResult` differ in case. `enabled` is the parameter name of a private method. Callers pass it positionally, so probably nothing else needs touching, though a quick search for named-argument calls to `GuiEnabled` is cheap. The existing comments in the grid handlers still describe the code correctly after the rename. The Polish comment in the copy loop stays as it is.

For `copyNumber`, the post-increment inside the string concatenation has to keep exactly the same order. The first candidate is still the base name plus `_1`, and the loop continues while `File.Exists(destpath)` is true. That matters because the rename must not accidentally start numbering at a different value.

No behaviour changes, so a test should pin down the observable results rather than names. Copying into a folder where the file already exists yields `name_1.ext`, then `name_2.ext`. Clicking the header inverts each row's checkbox and the matching `_importedList` entry independently. Clicking a cell toggles only that row and ignores the header row. Cancelling the login dialog or returning an empty login starts no processing thread. A clean build is the main check, plus a manual run through these paths.